The effective date on accounting transactions built from tax invoice lines comes out wrong or blank. It is read from a different field than the one whose presence is checked. The transaction should carry the line's actual effective date so downstream accounting records are dated correctly.

When building each AccountingTransStruct, the code guards EffectiveDate on taxInvoiceLine["Effective"] being non-null, but then converts taxInvoiceLine["Date"] instead. So the guard and the value disagree. If the line has no "Date" entry, Convert.ToDateTime on null probably yields DateTime.MinValue silently rather than the real effective date. If "Date" holds something else, that date lands in EffectiveDate. Either way the transaction is misdated. The neighbouring InvoiceDate line reads and checks the same key, "DueDate", which confirms the intended pattern.

The fix is to read "Effective" in the conversion, so the checked key and the converted key match. The null fallback to DateTime.MinValue stays as it is. I am not switching the guard to "Date", because the field is named EffectiveDate and the check already names "Effective". A test should feed a line whose "Effective" and "Date" differ and assert that EffectiveDate equals the "Effective" value. A line lacking "Effective" should give DateTime.MinValue.